The shared artifact helper class is named `Z`, and its stack-count method is `N`. Call sites read like `Z.N(body, ZId.Frost)` or `Z.Red(Z.N(body, ZId.Crystal), 0.25f)`. They are hard to scan, search for or explain to new contributors. These calls are all over the stat hooks, the damage and heal hooks, the per-body controller, the effect engine and the tests.

I want the helper and its stack-count method to have descriptive names, used the same way in every caller. Gameplay must not change at all: every number, roll, zap and immunity must behave exactly as it does now.

Almost every hook in this file begins by asking how many stacks of some artifact a body carries, through `Z.N(body, ZId.X)`. The stat hook adds armor, regen, move speed and health multipliers per stack. The damage hook classifies DoTs with `Z.Classify` and scales them with `Z.Red`. The on-hit and on-kill hooks use `Z.Roll`, `Z.Zap`, `Z.Ignite` and `Z.SelfHeal`. The heal hook checks the `Z.SkipHealBonus` flag. The controller lookup walks `Z.Defs`. The behaviour is fine; the problem is that `Z` and `N` say nothing about what they are.

I will rename the class to something that names its role as the home of artifact effect helpers. I will also rename `N` to a verb that says it counts stacks. The other members (`Red`, `Roll`, `Zap`, `Classify`, `NetRadiation`, `Ignite`, `SelfHeal`, `Nearest`, `ChangeCount`, `Defs`, `SkipHealBonus`) keep their names and only change their qualifier. `N` gets the new name because it is the worst offender and by far the most frequent call.

One option is a thin forwarding `Z` that stays alongside the new class. I am not doing that. It would leave two spellings in the codebase, and new code would keep picking the short one. The helper is internal to the mod, so nothing outside needs the old name. Instead I will rename everywhere in one go.

That means the controller also changes. It uses the count in its item scan, the Sun calm-bit check, `TickDose` with `Defs[(int)ZId.RadiationSickness]` and `ChangeCount`, `OnFirstTick`, and the Thunderberry and Bubble ticks. The engine's damage path changes too: `Classify`, `Red` for Dr, Res and DrBig, and `Roll` for Dodge, plus its `SelfHeal` call. The registration tests change as well: they assert `Defs` slots and clear the array with `Array.Clear`. Other callers probably exist; the compiler will find any I miss.

The main risk is an accidental change to behaviour, so this must stay a pure rename. Some details have to survive exactly:
- the Burn case zeroes the multiplier when either Hypercube or EyeOfStorm is held
- Bleed zeroes for Hypercube, otherwise compounds Cavity and Bubblegum reductions
- Chem zeroes for LiquidRock or EyeOfStorm
- Compass applies only when `di.damage >= self.fullHealth * 0.2f`
- `controller.Net` is written before `Engine.Stats` and the Chornobyl bonus read it, and forced to 0 with radiation off
- the LiquidRock regen caps shards at 6
- with `SkipHealBonus` set, the item heal bonus is skipped, but `Engine.HealMult` still runs and receives the flag

Reflection also needs a check. The tests reset `ItemFactory` statics by reflection, and `Defs` is cleared directly. Any test or runtime code that looks up the helper type or its members by string would break quietly instead of failing to compile. I still need to search for that.

As for tests, the existing suite should pass with only the qualifier changes. The registration test that checks each spec's def lands in `Defs[(int)s.Id]` pins the mapping. The partial-failure test, which expects null slots for Battery and Crystal and the Cavity slot filled, covers the cleared-array path. I would also add or keep a stat-hook test that gives a body a few stacks and checks the armor and regen totals. That would show the renamed count returns the same values as before.